The fold effect routine in PopArtLibrary is hard to read and maintain. Its locals carry meaningless numbered names, such as num3, num4, num7, num8, num10, num11, numPtr and graphics2. These names hide what each value means: fold depth, panel width, position within a panel, row padding, shade factor, the destination pointer, and the graphics used for the background flattening. I want these locals renamed so the code says what it does. The effect's output must stay exactly the same. Anyone touching the fold or shading math later should be able to follow it without decoding the arithmetic first.

The fold routine works in three stages. It first makes a canvas taller than the source by a fold depth, which is height * info.Int2 / 100.0. It draws the source onto that canvas. It then fills an offset table: for each column i and row k, the vertical sample position shifts by an amount that depends on where the column sits inside its panel. Panel width is width / info.Int1, kept at least 1 so the modulo never divides by zero. Odd and even panels slope in opposite directions. When info.Bool2 is set, a second pass walks the locked 32bpp pixels and scales the blue, green and red bytes by a shade factor. That factor is computed per panel position and mapped into 0.5–1. When info.Bool1 is false, the result is flattened onto a new image filled with info.Color1.

The comments already explain the intent. The names do not. num3 is the fold depth, num4 the panel width, and num7 and num10 are the same idea, the column's position within its panel. num8 is stride minus width*4, so it is the row padding. num11 is the shade. numPtr is the destination pixel pointer, and graphics2 is the graphics object used only for the flatten step. A reader has to reconstruct all of this from the arithmetic. That cost is the whole problem, so the fix is naming and nothing else.

I will choose foldDepth, panelWidth, panelX, rowPadding, shade, dstPtr and flatGraphics. panelX appears in two separate scopes: inside the offset loop over i and inside the shading loop over m. Each is declared within its own loop body, so reusing the name does not collide. It also makes clear that both loops compute the same quantity. The offset buffer is named offset, and dstData already exists, so dstPtr sits naturally beside dstData.

One tempting alternative is to pull the repeated "position within panel, alternating direction" computation into a helper, since both loops do it. I am not doing that. The two uses differ in subtle ways. The offset loop treats odd panels with panelX directly and even panels with panelWidth - panelX. The shading loop does the reverse: even panels get panelX and odd panels get panelWidth - panelX. The offset loop also works in double arithmetic against foldDepth. Merging them risks changing the output, and the goal is a pure rename. Fixing the graphics disposal to use using blocks would also be tidier, but it is a behavioural and structural change I will leave alone.

Nothing outside this method should need to change. All the renamed identifiers are locals, so callers, info's fields and the Utility and MyImage helpers are untouched. I need to keep every expression byte-for-byte equivalent. That includes integer division in (i / panelWidth) % 2, the (int)foldDepth truncation when sizing the canvas, the double casts in the shade computation, and the order in which channels 2, 1 and 0 are written. Each replacement is one-for-one, so the arithmetic is unchanged.

A useful test runs the effect on a fixed source image across a few settings and compares the output pixel for pixel with results captured before the rename. The settings should cover Int1 larger than the width, so that panelWidth clamps to 1, and several Int2 depths. They should include Bool2 on and off, to cover the shading pass with its row padding on widths where stride exceeds width*4. They should also include Bool1 false with a background colour. Identical output across all of these confirms the rename is behaviour-neutral.